The helper routines in the About/progress dialog code still work on a set of nested types hanging off ProgressForm (a gate, a gauge, item sources, byte sources, node refs and sinks) whose members have meaningless names like b(), D(), YO(), Q() and h(). Everything else in the dialogs is moving to the shared node model and application settings, so these helpers stand in the way. They should work on the real node, binding and settings types: the wait-cursor readiness check should read the actual application settings, and node lookups should return the node's size and the binding's first node. Helpers nobody needs should go.

Right now the helper class reaches into ProgressForm for its node lookups and its readiness check. The readiness check passes ProgressForm.Gate.j to WaitCursorScope.IsReady. ResolveItem takes a ProgressForm.ItemSource and calls b(). GetTestNode takes a TestNodeSink and calls YO(). ResolveNodes, HasNode and GetNodeIndex wrap Gauge.D, ByteSource.Q and ByteSource.h. None of these names says what it returns. The other dialog files are already switching to SizedNode, SerialTestEnvironment and AppSettings from Mellenia.Core and Nodes. MainForm2's constructor calls WaitCursorScope.IsReady(AppSettings.Instance, 0, 0), and the interaction states now take SizedNode. So this file has to follow, or the nested ProgressForm types can't be retired.

I'll import Mellenia.Core and Nodes. The readiness check will pass AppSettings.Instance, keeping its existing key arguments (764, 706) and its early return. ResolveItem will take a SizedNode and return its Size, which is a Nodes.Vector2. I'll qualify Vector2 with Nodes so it can't be confused with any other Vector2 in scope. GetTestNode will take an EndPointBinding and return First, still typed as ITestNode. ResolveNodes, HasNode and GetNodeIndex have no counterpart in the node model. I'll delete them rather than port them, but first I have to grep the project for callers. Any remaining caller either moves to the node API directly or blocks the deletion.

The key-comparison spin loops at the top of each helper are unclear in purpose. I'll keep them exactly as they are with their existing constants, so callers passing matching keys behave the same. DrawSegment, ReadPointX and ConfigureDialog stay untouched. A test should check three things: ResolveItem returns the same Vector2 as SizedNode.Size, GetTestNode returns EndPointBinding.First, and the readiness path agrees with what MainForm2 shows in diagnosticsMenuItem for the same AppSettings.Instance.